The sentinel values meaning "no data" are written out as bare literals in many places across the survey drivers: the 12/31/2000 date, 0.0001 for doubles, and 9999999 for integers. Nothing ties these copies together, so they can drift apart or be mistyped. Each sentinel should have one shared definition that every driver and parser uses.

In the EM centerline class, the constructor sets m_dtSurveyDate by parsing the literal "12/31/2000" with the invariant culture. When there is no gage and no manual value, one property returns 0.0001 and another returns the same parsed 12/31/2000 date. The PRO centerline, the gage-backed accessors, the LMN830 reader and ParseUtilities repeat the same literals. Downstream code tells real data from a sentinel only by exact equality, as in the PRO line parser's check of dStation == 0.0001. A typo in any one copy would therefore quietly break that detection.

I'll point every sentinel at a shared constant in Constants: NULL_DATE, NULL_DOUBLE and NULL_LONG. The values stay the same, so behavior does not change, and NULL_DATE keeps being parsed with CultureInfo.InvariantCulture. Some spots, such as the ".0001" assignments to m_dX and m_dY in another constructor, still use the literal form and probably need a look so they match. A test should pin down that the EM fallback properties still return 0.0001 and 12/31/2000.